The summary comment on the printer settings controls is incomplete. It says the barcode group lacks only the skip inputs, but barcode also has no pre-print check box. Anyone writing a loop over these groups from that comment could assume a control exists when it does not. The comment should list every missing member.

The XML summary above chkbillprint describes the shared layout of the bill, OP bill, record, sticker and barcode printer groups. The shared pattern is a print check box, a port input, forward and backward skip inputs, and a pre-print check box. The summary warns that sticker has no port and barcode has no skip inputs. It leaves out that barcode also has no pre-print check box. That gap matters because the summary's purpose is to stop loops from assuming every member exists. A reader who trusts it would still expect a barcode pre-print control.

I am only correcting the documentation. I am not adding placeholder properties, because that would hide the real shape of the groups. Any loops over these groups elsewhere probably still need a look to confirm they handle the missing barcode pre-print box. This is a comment-only edit, so there is nothing for a test to pin down.